The RMSMeter constructors pass their null arguments to the base constructor with explicit casts to IContainer and IComponent. Similar components across the library have the same clutter. The casts add noise, make the constructors harder to read and review, and obscure the one difference that matters between overloads. I want these calls tidied so they read plainly, with exactly the same construction behaviour as now.

Each RMSMeter constructor chains to base with three arguments: a container, a root component and a bool. When an argument is null, it is written as (System.ComponentModel.IContainer)null or (System.ComponentModel.IComponent)null. The casts only fix the static type of a null literal. They matter only if the base type has another three-argument constructor that a bare null could also match. If it has none, they are noise, and I can write plain null while keeping container and root as they are. The bool values, the m_InUpdate and m_InLayerUpdate bracketing, and the _VCL_InitializeDefaults calls all stay untouched.

The risk is overload ambiguity. I still need to check the base class constructors. If a second three-parameter overload takes reference types in the first two positions, base(null, null, true) becomes ambiguous or binds to a different constructor. So I keep a cast wherever it is actually needed, rather than dropping them all blindly. The sibling components such as SignalGen, ComplexToReal, Conjugate and CombFilter get the same tidy-up for consistency. There are also other redundant casts nearby, for example on storage getters and pin calls. The main check is that the build succeeds with no overload errors. A test could then construct RMSMeter through each overload and confirm the component initialises as before.